The test that checks no shot fires while sprinting only inspects ammo after the run ends. It never confirms the player actually entered the sprint state or kept a full magazine while holding fire and sprint together. The test should pin that down so a regression cannot hide.

Today the test NoShotWhileSprintingOrEmptyAndNoReloadWhenFull presses R on a full magazine and takes a status snapshot. It then holds LeftShift, W and Mouse0 for 30 frames, releases sprint and movement, waits 240 frames, and takes a final status. It asserts the first snapshot shows 30/30 and not reloading, that no ReloadAudio line appears, that "Shoot audio" appears exactly 30 times, and that the last snapshot shows 0/30. Nothing checks the sprinting window itself. If shots fired during sprint and the magazine still ended empty, or if the player never reached the Sprinting state, the test could pass without proving its claim.

I want an extra status taken right after the 30-frame wait and before LeftShift and W are released. That snapshot should assert the state is "Sprinting" and the ammo is still 30/30. Adding it moves the final snapshot from index 1 to index 2, so the 0/30 check has to point at p[2]. The other assertions stay as they are.